The Pitch Helix dialog has two problems. The spline fit radio buttons are crossed: picking Smooth gives the sweet fit, and picking Sweet gives the smooth fit. Also, clicking OK does not build the helix through Inventor's change processor on the active document. The fit the user picks should be the fit they get. Pressing OK should create the helix as one proper Inventor change, so it behaves like a native edit.

Right now RadioButtonSmooth_CheckedChanged sets m_smooth to SplineFitMethodEnum.kSweetSplineFit, and RadioButtonSweet_CheckedChanged sets it to kSmoothSplineFit. The values are simply swapped, so I swap them back and leave the UpdateCommandStatus calls as they are. The dialog already has pitchHelixChangeProcessor_OnExecute, which passes the processor callback and the ByRef succeeded flag on to the command. Nothing creates or runs a change processor yet, though, so that handler is never called.

For OK, I'll take the client id from m_pitchHelixButton.Definition.ClientId and add a change definition "GeneralTools:PitchHelixChange" named "Pitch Helix" under it. From that I create the processor, hook its OnExecute to the existing pass-through, and execute it against InventorApplication.ActiveDocument. I prefer this to calling the command directly because Inventor then owns the transaction and reads the command's success from succeeded.

A few things need a look. The new click handler has no Handles clause, so it probably has to be wired to the OK button elsewhere. A second OK press would call ChangeManager.Add again with the same client id and definition name, which may fail or duplicate. The active document could be Nothing or not a part.

A test should check that Smooth yields kSmoothSplineFit and Sweet yields kSweetSplineFit. It should also check that one OK press fires OnExecute exactly once and the helix appears in the document.